The serial (optical) connection monitor never reports a device as lost when the device stops answering, for example when the line is pulled. The monitor only notices a port that is gone, not a device that has gone quiet, so the application keeps showing a device that is no longer there. A device that has not answered for about five seconds should be reported lost.

Today PollTimer_Tick leaves at once while bWaiting is set. bWaiting is only cleared when the data interface calls back with the idle service result. But the data interface passes on no idle answer that carries no data. So when the device goes silent, no callback comes, bWaiting stays true, and every later tick does nothing. The loss is reported only in the case the header calls "a port that is gone", and a silent line never gets there. I can't make the data interface report the missing answer without changing shared behaviour that other devices depend on. Instead I let the monitor keep time itself. The one-second poll timer is already running, so I count the ticks spent waiting in a new counter. On the fifth tick I call GetIdleServiceResult myself with e_ErrorType.Timeout, as if the answer had failed. I reset the counter whenever a tick finds no request outstanding, which is the point where a new idle request is sent.

GetIdleServiceResult probably clears bWaiting and reports the loss when the result is not Ack. I need to confirm that. If it does not, the timeout would fire again on every tick after the fifth. I also update the class summary to describe the 5 s rule. The serializer copies the request data because the data interfaces reuse their buffer. That change probably matters for repeated polling on this link. A test over a socat pseudo-terminal pair should pin two things down: the device is found and identified, and after the line is killed, MonitorDeviceLost fires within the wait time and GetOnlineDevices returns Nothing.